The firmware and app update checks each turn the result of CompareVersion into an update status with their own three-way branch. The two copies are nearly identical, and each calls its report function in three places. This makes the code harder to follow, and the two paths can drift apart if one is edited and the other is not. The mapping from a version comparison to "equal", "current is newer" or "needs upgrade" should be defined once and shared by both checks. What each check reports, and what it remembers as the pending upgrade, must stay exactly as it is now.

Right now both update callbacks call CompareVersion and branch on the result. Zero means VersionEqual, a positive value means VersionLatest (the running version is newer), and anything else means VersionNeedUpgrade. The firmware path calls FirmwareReport in every branch. In the upgrade branch it first stores the item with SetUpgradeFirmwareVersion. The app path does the same with AppReport, and in the upgrade branch it assigns mUpgradeAppVersion. The empty-data and null-item cases are handled earlier, before the branch, and report None.

I'll add one private static helper, CheckVersionStatus, that takes the current and latest version strings and returns the UpgradeVersionStatusEnum. Each caller then does only what is specific to it. If the status is VersionNeedUpgrade, it stores the item. After that it makes a single report call with whatever status came back. I could instead give the helper a callback for the side effect, but that mixes comparison with state changes. Returning the enum keeps the helper pure and the callers readable.

The order has to stay the same. The item is stored before the report goes out, so anything the report triggers can already see the pending version. The report arguments also stay unchanged: latest or item, 0, and empty strings. Any edge cases come from how CompareVersion treats its inputs, and this change leaves that alone. Whatever it returns for unusual version strings maps to the same status as before. One detail to keep exact is that every non-zero, non-positive result means upgrade, just as the old else branch did.

A test for the helper should cover equal versions, a current version newer than the latest, and a current version older than the latest, and check each maps to the right enum value. For the callers, a test should check that the upgrade target is set only in the NeedUpgrade case, and that exactly one report goes out with the matching status.